The tissue box script keeps its current tissue in a field named `woolObject`, though it spawns and tracks tissues, not wool. The name seems left over from other code and misleads anyone reading the spawn-and-replace logic. Rename that field so it says what it holds, and tidy the redundant cast on the instantiate calls. The tissue box must behave exactly as it does now: one kinematic tissue waits at the entry, and a new one spawns when it is taken.

Right now `Start` instantiates `tissueObjectPrefab` at the entry's position and rotation. It stores the result in the private field `woolObject`, wires up the `Tissue` component's references, makes its `Rigidbody2D` kinematic, and appends it to `woolObjects`. `Update` compares that object's position with the entry's, and when they differ it spawns a replacement the same way. The field name `woolObject` doesn't match the prefab, the component or the comments, which all say tissue. That mismatch is the whole problem.

I'll rename the private field to `tissueObject` and update every use in `Start` and `Update`. I'll also drop the `as GameObject` casts. Passing a `GameObject` prefab to the generic `Instantiate` already returns a `GameObject`, so the cast does nothing. The field is private and not serialized, so the rename shouldn't touch any scene or prefab data. It's still worth a quick search to confirm nothing reaches it by name through reflection or strings.

I'm keeping the list `woolObjects` as it is. Its other uses in this file (the check in `Update` that only the waiting tissue is left, for example) probably go beyond the adds in `Start` and `Update`. It may also be public or used elsewhere, so renaming it is a wider change that needs its own look. The duplicated setup block in `Start` and `Update` could become a helper, but I'm leaving that alone to keep this a pure rename. Behaviour should not change. A check should confirm that one kinematic tissue sits at the entry on start, that moving it spawns exactly one new kinematic tissue, and that each spawned tissue is added to `woolObjects`.